When the host is unreachable, we have no test that the player shows its connection error with a Retry button. We also have none that pressing Retry boots the game once the host is reachable. Boot recovery could regress without any test failing.

The neighbouring tests drive the player through helpers such as RunFor, Loaded and Player.Scenes.Type. They assert things like PersistenceModel.main.remoteReady after a normal boot. From the summary, the host is the content folder env.host, resolved relative to where the player runs. So I can make the host unreachable by switching the current directory to `root`, which I create first, and restoring the player's directory afterwards. That is simpler than adding a fake host or a mocking hook. While in the wrong directory, I wait for the widget list to contain "connection_retry". I reset WidgetService.instance first so widgets from earlier tests don't leak in.

The restore has to sit in a finally block, or one failure would break every later test. Once the directory is restored, the test should pin down three things. FirstTimeMenu has not loaded. Typing "press connection_retry" is accepted. FirstTimeMenu then loads. Whether `root` resolves the way I assume, and whether it needs cleanup afterwards, still needs a look in the fixture.